The image collection's XML serializer uses placeholder variable names (foo, bar) that say nothing about what they hold. That makes the method harder to read and review. The local names should describe the "Images" container and each "Image" entry, and the XML output should stay exactly as it is.

SerializeXML on this keyed image collection creates an "Images" element. It then loops over Keys, asks each entry to serialize itself, stamps a "Key" attribute with the dictionary key, appends the result, and returns the container. The logic is fine. Only the names foo and bar hide that the first is the collection root and the second is a single image node. I'll rename them to images and image, which match the element name and the per-key item.

This is a rename only, so the XML produced must not change: same element name, same attribute name, same child order following Keys. Nothing outside the method sees these locals, so no callers need updating. Other files changing alongside are probably similar cleanups, but that still needs a look. A round-trip test would pin this down: serialize a collection with several keys and check that the output matches what the current code produces, element by element and attribute by attribute.